Embedded SQL calls (Select, Open, Fetch, Close, Prepare, Start) all over the code pass the session runtime by first casting PBSession.CurrentSession to PBSessionBase before reading rtthis. That cast is noise repeated on every call and ties the callers to the concrete session type. The calls should read the runtime straight from the current session, with unchanged behaviour.

This block loops over istr_day_desc and, for each ls_dd, runs a PBSQL.Select against sr_special_dates to fill ldt_s and ldt_e. The first argument is written as ((PBSessionBase)PBSession.CurrentSession).rtthis. The same pattern appears in the search object's Prepare/Open/Fetch/Close cursor loop, in the action object's Select on sr_site_setup and Open/Fetch on sr_comments, and in the request object's Start and Select. Probably CurrentSession now exposes rtthis itself, which makes the cast redundant. I still need to confirm that the member there has the same type and returns the same runtime object that PBSQL expects. Otherwise dropping the cast changes which object gets passed.

The fix is mechanical. I keep PBSession.CurrentSession.rtthis and change nothing else, so the SQL text, the bound variables, the output types and sqlca all stay the same. I prefer a uniform edit across every call site over a local helper, because the other files follow the same form and can simply be searched for the cast. Tests should check that the special-date lookup still fills ldt_s and ldt_e for each entry, and that the search cursor still stops when SQLCode becomes non-zero.